The one-shot guard in TargetDisplayControl is a bool named just `b`, and it is listed under that name in the Korean header comment. Nothing about the name tells a reader it marks the first Update. The field should be renamed to something self-describing, and behaviour must stay exactly the same.

Right now `b` starts true. On the first Update it gates a block that reads InputControl's RoundTimeCounting into both RoundTimeCounting and RoundTimeMax, and then sets `b` to false. So RoundTimeMax is fixed from that first frame and serves as the reference for the fade. The logic is fine, but the name hides its purpose. EnemyBar uses the same pattern with its own `b`, so I'm renaming both to `firstUpdate` to keep the idiom consistent.

I'm keeping the plain bool rather than moving the read into Start. A move would change timing, because the first frame's timer value could differ from the value at Start, and the comment explicitly says RoundTimeMax comes from that first Update. The field is private, so no other scripts reference it. The Korean doc comment listing the variables needs the same rename. No test is needed beyond checking that the fade and the enemy bar behave the same as before.